Several grid and battle-setup bugs need fixing together. The next-unique-id helper hands out an id one higher than the one it records. Outside PvP, the allowed titan classes always come from the NORMAL level data instead of the map's current PVE mode. Titan spawning can hit a null object and throw. Placing a unit on the 3×3 footprint can leave some tiles claimed even when placement then fails. Spawning and grid occupancy should stay consistent.

When no gap is found in the next-unique-id helper, it appends last+1 to uniqueIdsList and then returns the new last element plus one. So the caller receives an id two above the old maximum, which differs from the id just stored. I will compute the value once, add it, and return that same value. For the class check, the levelGeneratorData lookup is hard-coded to PVEMode.NORMAL. Outside PvP it should use GlobalVariables.Map.PVE_MODE, and PvP keeps NORMAL. In the spawn loop, the switch over classes can apparently leave o null. The following GetComponent<ObjectID>() would then throw, so I skip that entry with continue. The loop itself carries on for the remaining titans.

The placement routine walks the 3×3 neighbourhood around (x, z) for xx and zz from -1 to 1. In that single pass it returns false on a conflicting tile and also writes ID into gridIDs[0, ...] when justCheck is false. A conflict found late in the scan therefore leaves earlier tiles stamped with an ID whose placement failed. I will split this into two passes. The first pass runs all the existing checks. The second pass, guarded by Tools.CheckIfTileInRange, does the writes only once every check has passed. I need to confirm that the rest of the original write block carries over unchanged into the second loop. Tests should pin down that a failed placement leaves gridIDs untouched, that justCheck never writes, and that the returned unique id matches the one appended.